ProxyManager reads poorly. The region label is the garbled "[ field d]". Both event handlers name their first parameter "_", which normally marks a discarded value, yet the code compares it against the expected name. The forwarder stop calls also carry a needless wrapper. I want names and labels that say what they hold, with no change in behaviour. This is part of a wider readability cleanup across the proxy code.

Today Message_Handle and OutboundMessage_Handle take the event name as a parameter called "_" and then test it with `_ != StringTable.GetString6()`. That is misleading. Anyone skimming sees a discard and assumes the value is unused, when it is actually the filter that decides whether the handler acts at all. I'll rename it to name in both handlers. The comparisons stay exactly as they are, including the extra `args.ProxyGuid != _proxyGuid` check on the outbound side. The region header "[ field d]" becomes plain "Fields". Neither change affects runtime, since the handler parameter name is part of no call contract. Some other code could use a named argument for it, but that seems unlikely for an event bus callback, so a quick search is still worth doing.

The two `Task.Run(new Action(_forwarderProxy.Stop))` calls can pass the method group directly. I need to confirm the compiler still picks the Action overload and not a Func one. That depends on Stop returning void. If Stop returned a value or a Task, dropping the explicit Action could change which overload binds and whether the await waits on inner work. So I'll check Stop's signature before relying on this. The ordering in both paths stays the same: forwarder stop, then either SetState(Stopped) or the tunnel StopAsync.

This goes with similar renames elsewhere, such as config and runtime id naming in LeafRunner and loop variables in the config builders, and none of them should change behaviour. The existing tests should cover it. A useful check is that a message with a non-matching name is still ignored by both handlers, and that an outbound message for a different guid is ignored.